Two problems show up in the managed support library. When several threads try at the same moment to load an assembly path that does not exist, some of them get an unrelated ArgumentException instead of the normal load error. Each caller should get an ordinary load failure, so callers can handle it the same way every time. Also, help strings built from XML doc comments lose words that come from tags such as a parameter reference or a keyword reference. "Moves by kind grid, or by null." should read exactly like that.

The existing tests check that a failed load reports a ManagedTEException and that it stops being cached after a short delay. They only call from one thread at a time. My guess is that the failure path adds or records an entry for the assembly id in a shared collection. Two threads that fail together then collide on that entry, and one of them surfaces an ArgumentException. I want the failure handling to accept concurrent attempts, so that every thread ends up with its own load error and none fails on bookkeeping. Making every call take one lock would also work, but it would serialize successful loads as well, which I would rather avoid.

For the help strings, self-closing elements like paramref and see carry their text in attributes. The extractor probably keeps only inner text, so "kind" and "null" disappear, while c content such as "grid" survives. The new sample method is a good stress case in other ways too. It takes a nested enum and a ref multidimensional array, so the documentation member id has to match how nested types, by-ref parameters and rank-2 arrays are written. I will check that the lookup handles all of these.

In the test, a Barrier of four starts the threads together, and every recorded exception must be non-null and must not be an ArgumentException. I use a fresh temp path so nothing is cached from before. The help string test looks the method up by member name through GetMemberByMemberName and asserts the exact sentence.